The data-access code still builds its stored-procedure parameters with the old Sre-prefixed parameter type. Across the codebase this is being renamed to the Sylelia naming, and the exceptions namespace is moving from SreExceptions to SyleliaExceptions. The vehicle data provider for application sheets must follow suit so the solution builds against the renamed type and uses one consistent naming. Query behaviour must not change.

This provider has two lookups: vehicles by manufacturer and a vehicle by ID. Each builds a list of SreSqlParameter and passes it to GetData, calling usp_VehicleModelsByManufacturer_Select or usp_VehicleModelsByID_Select. The manufacturer lookup sends @manufacturerID as SmallInt and @SheetType as TinyInt. The ID lookup sends @vehicleID as SmallInt. All are input parameters. The only reason to touch this file is that the parameter type is being renamed to SyleliaSqlParameter, alongside the exceptions namespace move to SyleliaExceptions. Once the old name goes away, this file will stop compiling.

I'll swap the type in both the list declarations and the constructor calls, and leave everything else as it is: names, SqlDbType values, the cast of applicationSheetType, direction and procedure names. I could add a using alias to keep the old name alive, but that would hide the rename and leave the naming mixed. Changing each use directly is clearer. The manufacturer and SE5000CS providers and the workshop-settings providers need the same edit, and I should probably check whether this file's using directives still point at the old namespace. No logic changes, so a successful build plus the existing data-provider tests, which probably check that parameters reach GetData unchanged, should cover it.